Importing through the plugin, when a presentation with the same name is already in the Library, should show the shared "file already exists" prompt from the UI tools namespace. The plugin's name for that dialog does not reliably resolve to it, which leaves the prompt and the build fragile while the tools namespace's usings are being tidied.

Inside RVBOHelper.DispatchIfRequired, the plugin builds RVFileAlreadyExistsErrorDialog by its bare name with the presentation name and "Library". It sets Topmost, calls ShowDialog and then copies ApplyAll into _applyAll. Other files are dropping their `using ProPresenter.UI.Tools` lines, and the dialog now lives in ProPresenter.UI.Tools. So the bare name probably either fails to resolve or could bind to a different type of the same name. I'd rather not add another namespace import to this file and reintroduce the clutter being cleaned out elsewhere. Instead I'll fully qualify the type at its one use site, which keeps the binding explicit.

The dialog keeps a (fileName, location) constructor and a public ApplyAll, so the call shape holds. Closing the window leaves UserResponse at Skip. How the rest of this method reads the answer after ApplyAll still needs a look, so that it matches the UserResponse values Overwrite, KeepBoth and Skip. A test should import a presentation whose name already exists in the Library. It should check that the prompt appears, that Apply All sticks for later files, and that closing the window skips the file.